The storm-sewer H&H calculators and the result connection test elements for the Activity kind. Our scenarios carry the Scenario kind, so those tests never match them. The result connection then can't find a scenario's hydrograph file, which it names by the scenario alone. An activity should be recognised as the scenario it is.

Today Activity has its own value, 326, separate from Scenario. An activity is simply another name for a scenario, but any code that checks an element's kind against Activity never matches a scenario. I could add a mapping step wherever Activity is tested, but I don't know all those places. The cleaner fix is to make Activity an alias for Scenario within the enum, so every comparison, cast and lookup treats them as one kind. I'll note in the comment why the two are the same.

This has some consequences that I still need to check. Value 326 becomes unused, so I have to look for anything stored or serialized with it. Any switch that has separate cases for Scenario and Activity will no longer compile because of duplicate labels. Enum.GetName and ToString on that value may now return either name. A test should pin down that (int)Activity equals (int)Scenario, and that the result connection finds the hydrograph file of a scenario when it is asked about an Activity.